The tariff-policy enums ApiTariffClientType and RangeValueType are marked for string serialization through a project-specific Converter attribute rather than the standard Newtonsoft.Json one. They should be written and read as their member names by Newtonsoft.Json, consistent with the other API model enums.

Today both enums carry [Converter(typeof(EnumStringConverter))]. I switch them to Newtonsoft's own [JsonConverter(typeof(StringEnumConverter))], the same swap I am making on the other V0 enums and on the V3 polymorphic bases. Keeping the custom attribute on just these two would leave them on a different serialization path from the rest of the model. Whether every consumer of the old EnumStringConverter is gone, and whether it can be dropped, still needs a look.

There are edge cases. StringEnumConverter writes the member name, not the Russian Description text on ApiTariffClientType. I still need to check whether the old converter used descriptions, because a difference would change the wire format. RangeValueType defines only Int = 1, so an unset value of 0 is not a defined member. StringEnumConverter probably writes it as a bare number, and I need to decide whether that is acceptable. A test should round-trip each member by name, confirm that integer input is still accepted on read, and pin down the output for an undefined value such as 0.